The audit record query method in the AuditTrail namespace carries leftover clutter that makes it harder to read than it needs to be. It has discarded reads of the timestamp bounds that do nothing, redundant nullable casts in the take clamping, and a FindOptions local and explicit fluent type that add noise. The lambda parameters are also named unhelpfully. I want this tidied so the filtering, counting and paging logic reads clearly. Query results, total counts, skip/take handling and error handling must stay exactly as they are. This is a readability cleanup only.

Right now, when QueryUsingTimestamps is set, the method evaluates p.TimestampFrom and p.TimestampTo into discards before adding the Gte and Lte clauses on Timestamp. Those discards do nothing the filter builders don't already do, since the same properties are read again as arguments. The single-letter lambda parameter q says little, so I'll call it record. The take clamping casts MaxTakeCount to int? in both ternaries. Because take is already int?, the conditional resolves to int? without the casts. The clamping order and comparisons stay the same: null becomes MaxTakeCount, anything above it is capped, and zero or negative becomes MaxTakeCount.

In the try block, a FindOptions local is built, and the Find-then-Sort result is held in an explicitly typed IFindFluent called collection. That name is misleading because it is a query, not the collection. I'll inline new FindOptions() and use var query. The count still comes from the whole sorted query before Skip and Limit, and calculateTotalCount.GetValueOrDefault(true) keeps counting when the caller passes null. I'll only drop the redundant parentheses there. The enumeration still happens inside the try, so a malformed document still reaches the FormatException handler. That matters, and I must not move ToList out of the try.

I considered going further, for example folding the two take assignments into one expression, but I'm leaving the structure alone to keep the change easy to review. Nothing outside this method should need to change. Existing tests should cover it. If any are missing, they should pin down timestamp-bounded filtering, the take clamping for null, zero, negative and over-limit values, a total count that ignores paging and is -1 when counting is disabled, and FormatException handling for bad records.